The WPF scanning app needs to move to the newer Caliburn.Micro release, where screen lifecycle hooks and item activation are asynchronous, and to the renamed CommonServiceLocator package. The shell's conductor has to keep working: set its title, initialize, and activate the app view model on startup.

Today the shell conductor overrides the synchronous OnInitialize. There it sets DisplayName to "ObriNo Scanning" before calling base, then activates IAppViewModel through its own generic ActivateItem<T>, which resolves T from the service locator and hands the instance to base.ActivateItem. After the upgrade the synchronous hooks and ActivateItem are no longer what the framework calls, and the Microsoft.Practices.ServiceLocation namespace becomes CommonServiceLocator. I'll override OnInitializeAsync and await base.OnInitializeAsync with the cancellation token. DisplayName is still set first so the title is there when the window shows. ActivateItem<T> will return the Task from base.ActivateItemAsync so the initializer can await activation instead of firing and forgetting it.

I'll keep the method name and make it return a Task rather than rename it, so existing callers still compile. Those callers probably need a look to make sure they await it. Other screens need the same conversion: OnActivate and OnDeactivate become their async forms, and ActivateItem becomes ActivateItemAsync. A test should check that the title is set and that IAppViewModel is the active item once initialization finishes.